The traffic spawning code uses vague local names like `tmp` and `cg`, and it casts the result of `Instantiate` with `as GameObject` even though the generic overload already returns that type. This makes spawning hard to read. The names should say what each object is, the redundant cast should go, and behaviour must not change.

In the traffic spawner, `tmp` holds the `_TRAFFIC_CONTAINERS` container that `BasicFunctions.CreateContainerIfNotExists` returns. `cg` is each instantiated car prefab, chosen with `UnityEngine.Random.Range` from `prefabList`. Neither name tells a reader that one is the parent for the spawned traffic and the other is the new car. The `as GameObject` is redundant because `prefabList` entries are probably GameObject references, so `Instantiate` already returns that type. I'll rename them to `trafficContainersParent` and `newCar` and drop the cast. This matches the cleanup across the weapon and pedestrian managers, where the same cast is going away and names like `pedC` and `bulSHO` are being spelled out, and in the vehicle-entering code, where `GV` is.

This is a pure rename, so the logic must stay identical. Each car should still get the prefab's name, be parented under the container, and pass its `GenericVehicle` component on for naming and `TrafficContainer` assignment. I still need to check that `prefabList` really is typed as GameObject. If it holds components, dropping the cast changes the return type and the code won't compile. A check only needs to confirm that spawning produces the same hierarchy and names as before.